The member form never shows the age-group statistics. The statistics table adapter gets pointed at the login's customer database when the form loads, but its table is never filled, so anything bound to that data stays empty. The age-group statistics should load together with the other member data when the form opens.

In Medlem_Load, every table adapter gets its connection string set to evtaNor.Settings.rdConnStr before the first Fill, and ViewStatistikAldersGrupperTableAdapter is in that list. After that the load code sets the binding source DataMembers and then the period dates. Nothing fills DsStatistik.viewStatistikAldersGrupper, so that statistics table stays empty. I will call ViewStatistikAldersGrupperTableAdapter.Fill on DsStatistik.viewStatistikAldersGrupper right after the DataMember assignments. That is after the connection strings are set, so the fill reads the correct customer database. It also runs before the period pickers, which it does not depend on.

The loop currently types the adapters as TableAdapterBase. I am changing the element type to InitAdapterBase, which probably reflects a change to the adapter base class elsewhere in the project. I still need to check that every adapter in that list, the statistics adapter included, derives from InitAdapterBase and exposes Connection. A test should open the form against a database that has members in several age groups and confirm that the age-group table has rows after load and that they come from the configured connection.